A second partial return against a sale goes wrong when an earlier return covered several of the sale's lines. The remaining amount for a line is reduced by other products' returned totals, so the refund and the customer's balance come out wrong. Each line should count only its own returns.

When a return line is validated, the code finds every other non-canceled document that references the original line o. It loads all lines of those documents and keeps any line with a ReturnGross value as "previous". If an earlier return also covered another line of the same sale, that line's Gross, Net and TaxAmount are subtracted from o's remaining amounts. In my scenario the first return takes one A and the B line, so A's remainder also loses B's 100. The next return of A is then priced wrongly, or it goes negative. The fix is to keep only previous lines whose SourceLineId equals o.Id. The document query can stay as it is, because it only narrows the search to documents that touch o.

The test should sell 3×A at 20 and 1×B at 100, then return one A plus B, which leaves a balance of 40. It should then return one more A and expect 20. The test relies on CreateReturn probably offering only the remaining A line the second time. I need to check that before using Single().